Scoring tuning values are hard-coded as bare numbers in several scripts. Examples are the +1 per-chain increment for roamer explosions and the divisor of 16 that turns explosion worth into bomb meter progress. Designers want these pulled out as named, tweakable values so balancing doesn't mean hunting through literals.

In ExplodeEnemy, when a roamer explodes, the new explosion's pointWorth is set to the current ExplosionManager counter for its explosionID plus a literal 1. That counter is then set to the new worth, so each chained explosion is worth one more than the last. The 1 is a balance knob, and it is buried in an arithmetic expression. ExplosionWorth has the same problem with the 16 it divides by to get comboIncrement. I'll replace the 1 with a named constant, ROAMER_SCORE_INCREMENT, in this class.

The constant has to keep the value 1 so scoring doesn't change. The counter write-back reads pointWorth, so it follows the constant automatically. The comment saying the worth is "one more" ties itself to the current value and may need rewording. The other explosion types probably have similar +1 literals, which still need a look. A test should confirm that consecutive roamer explosions with the same explosionID still produce worths that rise by exactly one.